If the company tree is built on a file that holds a risk assessment, and that file is then closed and opened again, later writes to the file fail. For example, adding a user after reopening does not succeed. Building the tree seems to leave something holding the file. Closing and reopening a file should leave it fully writable, whatever the tree read while it was open. A regression test should cover this sequence so the problem does not return.

When the tree is built, the code runs a query for each assessment's pending changes. It loops over pendingChangesReader and copies the first column into sPendingChanges. It then goes on to read the revision date from the outer reader. pendingChangesReader is never closed. It probably stays alive until collection, and it keeps a lock on the file. Once the file has been closed and opened again, that leftover lock is probably why a write such as DBHandler.insertUser does not return Successful.

The fix is to close pendingChangesReader right after its loop, before the outer reader moves on. A using block would also work. An explicit Close next to the loop is the smallest change, though, and it matches how the surrounding code is written. I still need to look at whether other readers in DBHandler have the same leak. This test pins only this one.

For the test, SelectRA needs a way to build the tree without reselecting the assessment. Selecting it would run the selection path as well, and I want the tree build by itself to be what touches the file. I will add an optional select parameter, defaulting to true so existing callers behave as before, and skip Reselect when it is false. The new test starts from a new file and calls SelectRA with select false. It clicks CloseFileButton_Click, then OpenFileButton_Click with the same file, and checks that the login form comes up. Finally it asserts that inserting a user returns RecordUpdateStateType.Successful. That pins down that the tree build leaves no lock on the file.